The formula-evaluation layer's shared base class, the stack and reader helpers it exposes, and the types in its evaluation signature are being renamed across the project. The subtotal handler still uses the old names, so it no longer builds against the renamed layer. It needs to follow the new naming while evaluating exactly as before. The first argument still picks the function, values above 100 still also skip hidden rows, function numbers above 11 still give #VALUE!, and too few arguments still give #N/A. SUBTOTAL results must not change at all.

Today `Output1` derives from `HomeEndpoint` and overrides `SendPhone`. It saves the stack position with `GetStreamHead`. It then calls `CloseInput` for each index from `ItemIndex` up to `BindingParser` to step over the extra arguments, and returns ErrNA if any step fails. Next it evaluates the function-number argument with `FullLine` and turns it into an int through `CountComparer.CreateILAst`. After that it restores the position with `SetFontFamily` and takes a fresh state object from `WriteEnumValue`. It sets `Attempts` to true and `GetCompletions` to false, applies the above-100 handling, rejects anything still above 11, and hands off to `WriteOutput`.

None of that logic needs to change. The need comes from the rename around it. The base class, the reader and state types, their members and the shared conversion helper all get new names. This handler has to use those names or it breaks the build. I could keep the old names alive as thin aliases so this file stays as it is. But every sibling handler, such as the aggregate handler, the IF-style offset table and the range-scanning extension base, is moving to the new names in the same pass. Keeping two sets of names for internal code would only leave the naming half-converted. So I am doing a straight rename with each call mapped one to one.

The main risk is mapping a member to the wrong new name. The two flags on the state object matter most. The one currently called `Attempts` must become the new name that the aggregate handler also sets for options 0 to 3. `GetCompletions` keeps its name. The constructor arguments stay as they are: one argument, then false and false. So do the bounds, the strict `> 100` and `> 11` checks, and the order of skipping arguments, evaluating, converting and restoring the position. The remaining handlers that share the old base class probably need the same treatment, and I still need to check them.

Tests should pin down SUBTOTAL behaviour rather than names. Function 9 over a plain range and 109 over a range with hidden rows should give their current results. A function number of 12 should give #VALUE!, and an error in the first argument should come back unchanged. A call with too few arguments should still return #N/A. AGGREGATE and IF over arrays are worth a quick check too, since they share the renamed helpers.